On Linux under Mono, a number typed into a numeric box does not always take effect. In the city editor, typing an hour into the time zone and then moving to another field can leave the zone at its old value, so the city is saved with the wrong offset. The DST box in the birth-time-rectification event editor should not quietly hold text outside its limits; once left, it should show the value it actually keeps. Also, the Prashna search's OK button should switch off again when the selected Prashna is deselected. Tests should cover all three.

Mono's NumericUpDown keeps a typed value out of Value when the text it last wrote itself was the same. So a user in the city editor checks the manual time zone, types 4 into the hours box of TimeZoneUC and tabs away, and TimeDecimal still reads the old zone. The TimeZoneUC constructor only runs InitializeComponent and sets cmbPlusMinus, and frmCityEdit's constructor only runs InitializeComponent. Nothing commits the text when the box is left.

I will make it behave as it does on Windows: when a box loses focus, parse its text and, if that works, set Value clamped to Minimum..Maximum. I will put this in one static helper in symevioTools that hooks Leave on each box it is given. TimeZoneUC passes nudHours and nudMinutes, and frmCityEdit passes nudDST. I considered subclassing NumericUpDown and swapping it into the designers, but that touches every designer file for a fix that only needs a Leave handler. Text that does not parse is left alone rather than forced to a value. Text outside the limits is clamped, not rejected. The DST box in frmBTREventEdit (txtDST) may need the same treatment or its own fix; I still need to check what control it is and where its limits come from.

The tests run inside the form's Shown handler so focus changes really happen. For the city editor I check rbManual, select nudHours, write "4" into its inner TextBox, select nudDST, and record whether zone.TimeDecimal == 4. For the BTR event editor I create a client, select txtDST, set its text to "-1", move focus to txtDescription, and expect the box to read "0". The test expects "0", so the box probably holds 0 there. For the Prashna search I extend the existing test: after selecting the item and seeing OK enabled, I deselect it and expect OK disabled, then reselect it before the delete step. The expected sequence then grows from false, true, false to false, true, false, false.

Related work nearby: the dasha part now opens the transit moment converted into the birth place's local time, and the barometer test is being split around a shared InBarometer helper. That is separate from these input fixes and is tested on its own.